In the automatic e-mail management screen, the menus editor for a mail group does nothing useful. I cannot choose which report screens a mail group should send, and nothing is saved for a group or shown again when it is reopened. I want to tick, per mail group, the menus whose reports that group sends. Only menus I may open and whose screen can mail its report should be offered. The ticks must be saved with the group and come back after a refresh.

Today the load path fetches the layout options groups with a single CommandParameter through GetDataSetProc. It fills m_AutoMailLayoutOptionsGroupList and attaches each group's ExportOptionsGroup. Saving sends only GetSaveParam(layout) through ExecProc. Nothing about menus is read or written, so even with an AutoMailMenuList on AutoMailLayoutOptionsGroup and a checked-list editor, the picks never reach the database. On load I would rather add a second CommandParameter for the menu rows, fetched in the same GetDataSetProc call through the list overload, than query once per group. Then I fill MenuManager objects from that table and hand each layout the ones whose Group_Code matches. FillList probably does not carry Group_Code onto MenuManager, so I read the Group_Code column from the same rows in parallel and filter by index. That depends on FillList keeping row order, which I should check.

On save, the group row and its menu rows go to ExecProc together as one list. The menu rows are a delete of the group's stored menus followed by one insert per ticked menu, which covers unticking. I need to make sure the list overload of ExecProc runs them in order and ideally in one transaction. If AutoMailMenuList is null, treating it as empty means all the group's menus get cleared. A new group needs its Group_Code before the menu inserts run, and that still needs a look. A test should create a group, tick a menu, save, refresh, and confirm the tick is shown again and the row is stored. It should also confirm that a screen which cannot mail, such as frmTax, is not offered.